Properties registered on a node container through the lambda-selector helpers do not carry their compile-time property type. We want each registration to keep the static type so typed pin metadata, such as value bounds or a list of string choices, can be attached reliably.

Both RegisterProperty overloads turn the selector into a MemberInfo through ExpressionSelector.SelectMember and then call container.AttachProperty(instance, member, name), the second overload passing member.Name as the name. That call is non-generic, so the container only gets an object, a MemberInfo and a name, and the TProperty the caller wrote is lost. Typed metadata needs that type to match against. A bounds object is generic over the value type (it implements ILimit<T>), so an int pin has to be matched with an int limit, and a choices list only applies to string parameters.

The type argument cannot be inferred: instance is object, member is MemberInfo, and name is string. So I pass TProperty explicitly to a generic AttachProperty<TProperty>, which has to exist on INodeContainer or its implementation. Reading the type back from the MemberInfo at runtime would work too, but each implementation would then have to repeat that reflection even though the caller already knows the type. RegisterProperties only works from MemberInfo, so it has no TProperty to pass, and its path to the container still needs a look. A test should register an int property through a selector, check that the resulting pin is typed as int, and check that int bounds apply to it.